A peer can announce any non-negative length for an incoming message, and each transport then reserves a buffer of that size before any payload arrives. A bogus or hostile length prefix should fail the connection instead of forcing a huge allocation. This applies across Steam, TCP and QUIC.

In the Steam manager, when a message is exactly SIZE_PREFIX_LENGTH bytes and no reassembly is in progress, I read an int from m_pData as the length of an upcoming large packet. Today I reject only a negative value. Any positive value up to int.MaxValue is accepted and probably drives the reassembly buffer allocation. TCP_Connection has the same flaw with its messageSize check. QUIC_Connection is worse: it has no check at all before NetworkManager.GetArray(messageSize).

I'll put one shared upper bound on NetworkManager, 128 MiB, and use it in all three places rather than picking a separate number per transport. In Steam, an oversized prefix goes through the same path as a negative one: it calls connectionFailureCallback and adds the connection to failedConnections. In TCP and QUIC it throws with the size in the message. Exactly MAX_MESSAGE_SIZE stays allowed. Tests should cover that boundary value succeeding, MAX_MESSAGE_SIZE + 1 failing the connection, and a negative value still failing. I also need to check whether senders can legitimately produce anything larger.